On the admin login page, changing a temporary password can go to the wrong account. If this browser still holds an SSO session cookie from an earlier sign-in, perhaps another user's, that cookie is used instead of the session the temporary password just created. Registration also gives the user no feedback: nothing says whether it succeeded or failed. The error logging for both actions can itself fail, so a failure never gets logged. Password updates should act for the user who just signed in. Registration should report its outcome. Failures should always be logged.

Right now DoUpdatePassword picks the SSO session by looking first at the SSOSession request cookie. Only when there is no cookie does it build one from the Wellato.SSO.Session held in Session["session"], which is where a sign-in with a temporary password leaves its pending session. So a stale cookie from a different earlier sign-in in the same browser takes priority, and the update goes to that session. The fix is to swap the order: use the pending session-state entry when it exists, and fall back to the cookie only when it doesn't. I'm keeping the cookie fallback so the normal signed-in path keeps working, and I'll update the comment to explain the order.

Both catch blocks log with Request.Form[...].Trim(). The registration one reads "email", and that name probably doesn't match this form, whose message control is messageUserRegistration. When the field is missing, Trim throws inside the catch, and the original exception is lost. I'll log the raw value without trimming, and in registration I'll read "emailUserRegistration". That field name still needs checking against the markup.

Registration also never shows a result. After the Post I'll put regResult.Message into messageUserRegistration.InnerText, and on an exception I'll show a generic message asking the user to contact the site administrator. A test should set up a second user's cookie, sign in with a temporary password, change it, and check that the new password works for the temporary user and not the other one. It should also check that the registration outcome appears on the page.